The trade type and vendor source maintenance screens currently open for any signed-in user, whatever page permissions their account holds. Someone without rights to these lookups can still list, edit or delete entries simply by going to the URLs. Each of these actions (the list, edit and delete for trade types, and the same three for vendor sources) should honour the page-permission setup: users lacking access to the relevant page are sent to the standard access-denied screen. This keeps the admin lookups limited to the people entitled to manage them.

Right now each of the six actions calls SetDefaultInfo() inside its try block and then goes straight to its work. The list actions handle the reset flag and build the listing. The edit actions populate and bind the view model from the id. The delete actions query context.VendorInfos for rows that use the id before removing anything. None of them asks whether cUserId may use the page, so the only gate is being logged in.

The controller already has GetPageAccess(pageName, userId) and an AccessDenied action on Admin. I plan to use both rather than invent a filter attribute or a new mechanism. The check goes right after SetDefaultInfo(), since that call is probably what fills cUserId. It also has to sit before any data access, so a denied user never reaches the delete's dependency query, let alone the delete itself. Failing the check returns RedirectToAction("AccessDenied", "Admin"). The trade type actions check the "TradeType" page and the vendor source actions check "VendorSource". These names need to match the page keys in the permission data, and I still need to confirm that. Putting the check inside the existing try keeps any exception from GetPageAccess on the same error path as before.

Tests should cover both sides. For each of the six actions, a user without the page gets the Admin/AccessDenied redirect and, for delete, nothing is removed. A user with access behaves exactly as today. It is also worth confirming that any POST counterparts to these actions are checked too.